The hero type sits inside a namespace with the same name, so code has to write the awkward `Hero.Hero` to reach it, and files carry a `using Hero;` just for that. We want callers to refer to the hero type simply as `Hero`, without the clash or the extra qualification.

In `HeroExchangeItem`, the click handler parses the parent row's name as an id. It then builds a hero with `MonoSingleton<BagDataManager>.instance.Create<Hero.Hero>(id)` and opens `WinID.UIHeroShow` with it. A plain `Hero` resolves to the namespace, not the class, so the full `Hero.Hero` form is needed. The cause is the type and namespace sharing one name. Adding an alias per file would only hide that. Instead I am taking the hero type out of its namespace, which probably happens in its own source file. Then this file can drop `using Hero;` and write `Hero hero = ... Create<Hero>(id)`.

The fragment exchange list file also drops its `using Hero;`. I still need to check every other file that imports that namespace or writes `Hero.Hero`. Any other types that lived in the `Hero` namespace must stay reachable. I also need to check that no other global type named `Hero` now collides. The handler keeps its reliance on `CreateExchangeList` renaming the row before the click. The check is a clean compile, and clicking an exchange row should still open the hero show window with a hero built from that row's id.